The settlement (end-of-game results) screen can throw a null reference when its settlement data has no activity info. This breaks the end-game tracking event and the delayed ad request. The screen should handle missing activity info gracefully and still finish normally.

Right now the screen checks only that `settlementInfo` is non-null before calling `HMGameManager.EndGameTrackEvent(settlementInfo.ActivityInfo)`. So a settlement without `ActivityInfo` passes a null into the tracking call. After the three-second `Awaiters.Seconds(3f)` wait, it reads `settlementInfo.ActivityInfo.activityId` with no check at all. That read throws if either object is missing. Because it sits inside an async continuation, the failure probably surfaces as an unobserved exception rather than a visible error.

I'm guarding the tracking call on `ActivityInfo` as well, so tracking happens only when there is real activity data. For the ad request, I'm using null-conditional access that falls back to an activity id of 0. That way `ReqAd` still runs and can use whatever ad list is already cached. I still need to check how `ReqAd` and the ad backend treat id 0. A test should cover a settlement with null `ActivityInfo` and a null `settlementInfo`, confirm no exception, and check that tracking is skipped and `ReqAd` receives 0.